When a start date has no year (parsed with the placeholder year 1111) and the end date also fails to parse, the code borrows the end date's year of 0 and the DateTime constructor throws, which aborts extraction. This happens in both statement branches and in the accounting-date branch. Such a document should no longer crash. The start year should simply be treated as unparsed, just like the end year.

Today each of the three date-handling blocks treats a yearStarting of 1111 as "the start date had no year". It replaces it with yearEnding and rebuilds startingDate from that year plus the parsed month and day. The comments in the first two blocks say so directly: if the end date did not parse, yearEnding is still 0, and the DateTime constructor throws. The third block rewrites startingDate with the accounting date format from the settings, not the culture's short date pattern, and it has the same flaw. So any document with a yearless start date and an unreadable end date fails, when it should just yield no usable start date.

The smallest fix is a guard placed just before the existing 1111 check in each block. When yearStarting is 1111 and yearEnding is 0, I reset yearStarting to 0, so the borrowing block is skipped and no bad DateTime is built. I prefer this to wrapping the constructor in a try/catch. It states the intent plainly and leaves the normal borrowing path as it is. I also keep it the same in all three places rather than fixing only one branch. The comments need updating so they no longer say the constructor throws.

What I still need to check is how later code in each branch treats a yearStarting of 0. It probably already handles 0 as unparsed, the same way it handles yearEnding. A test should cover, for each branch, a yearless start with an unparsable end: no exception, and yearStarting is 0. It should also confirm that a yearless start with a valid end still borrows the end year, for example 03/12 with 2024-01-15 giving 2024-12-03.